In the pillar change-handling form, typing a non-digit into the height or spacing boxes (jmtzg, jmtjg) throws as soon as the text is long enough, so a single slip such as "1a" breaks the form. Bad input should just leave the stored value alone. Separately, the joint column written for each level's top cuts off the first character of the joint string. That loses the first joint symbol ($, {, }), which stand alone and carry no prefix.

Both TextChanged handlers call int.Parse on the box text once it passes a length check: more than 1 character for textBox_jmtzg and more than 2 for textBox_jmtjg. Any non-digit text at that length throws out of the event handler. I keep the length checks, since they stop partial entries from being saved, and switch to int.TryParse. On failure nothing is assigned, so p_setup.jmtzg or p_setup.jmtjg keeps its last good value. I prefer this to catching the exception or showing a message, because a half-typed entry should not interrupt the user. The comment above the handler says non-digit input throws, so I update it.

In the block after 本层上_上层下接头(), tzh_jt1 and tzh_jt2 go into columns 26 and 27 with Substring(1). That assumes the string always starts with a "+" separator. Label-style strings do. Strings made of the symbols $, { and } start straight with the first symbol, so that symbol is dropped. I strip the first character only when the string starts with "+", and leave the Length > 2 guards as they are. A test should type "1a" into textBox_jmtzg and check that the analysis still runs. It should also check that GYD_ZJJTBL in row 1 holds the full symbol string "$${$$${$$${$$${$", including the first "$".